When I pick a background image that cannot be read, nothing happens and I get no message, so I can't tell why the picture didn't change. Every new pick also leaves the old image and the file dialog undisposed, so resources pile up over a long session.

Right now the file picker creates a dialog, reads FileName when the user confirms, and returns a FileInfo without disposing the dialog. The image loader assigns a new Bitmap straight to Image inside a try, and a bare catch swallows any failure. A bad file is therefore silently ignored. A good file replaces Image but never disposes the bitmap it displaced, so each pick leaks a GDI handle and probably keeps the old file locked. I'll dispose the dialog once its result is read. I'll also keep a reference to the previous image and dispose it only after the new Bitmap has been built, so a failed load still leaves the old image intact and showing.

In the catch I'll show a MessageBox naming the file and the exception message. I won't use a silent log, because the user is the one who needs to know. The item texture loader in the other file has the same leak and the same silent catch, so I'll change it the same way to keep the two consistent. A test should check that loading an unreadable file keeps the previous image and surfaces the error. It should also check that a successful load replaces the image and disposes the previous one. A message box would block an automated test, so that needs a look.